The backend job client code spells out fully qualified type names, like Dratara.Backend.JobDto and Dratara.Backend.JobResultDto, even inside the Dratara.Backend namespace itself. Nearby backend helpers do the same with System.Collections.Generic types. The noise makes the HTTP wrappers harder to read and review. They should use short type names throughout, with no change in behaviour or public signatures.

In BackendJobs, GetJobAsync returns Task<Dratara.Backend.JobDto> and deserializes into that same fully qualified type. CancelJobAsync and PauseJobAsync declare their result as Dratara.Backend.JobResultDto. The class already sits in namespace Dratara.Backend, so the prefix adds nothing. The method probably compiles to the same signature and runs the same with or without it. I'll drop the prefix and keep everything else as is: URL building, EnsureSuccessStatusCode, the HTTP-error exceptions, and the `result?.ok ?? false` fallback that treats a null result as false. A using alias or global using is more machinery than this needs, since plain short names resolve through the enclosing namespace.

Short names only resolve if nothing else in scope shares them. I need to check that no other JobDto or JobResultDto is visible here, for example through a using directive in the file. In the helper file, GetPendingInstallsAsync and ExtractJobId switch to List and Dictionary. That file needs a using for System.Collections.Generic, and I should confirm it has one. The change is purely cosmetic, so the existing tests for these wrappers should pass unchanged. The useful check is that the project still builds and the public method signatures stay the same.